Several test classes each carry their own copy of the same setup: work out where the build of 007 puts CharacterData.db, copy it into a temporary folder, make that folder the working directory and open it. Each class also defines its own message displayer, and the one in the skill and talent tab tests quietly discards everything. I want one shared way for tests to get a working copy of the built database and one shared recording displayer. Then a change to the database location is made once, and a test that produces an unexpected free-text message fails instead of passing silently.

Right now SkillAndTalentTabsTests computes BaseFolder from AppContext.BaseDirectory in a static field, and its constructor uses it. It climbs four levels up into 007_WH40kCharacterManager/bin/<configuration>/net48, copies LocalCharacterDbContext.DatabaseName into its temp folder, sets Environment.CurrentDirectory to that folder and creates a CharacterDatabaseConnectionManager. The same sequence appears almost line for line in CharacterCreationTests, in LoadedCharacterSetup.CreateAsync and in RemoteTests.OpenDatabase. If the path to the built database ever moves, every one of these copies has to be fixed.

I want a single internal static helper in the test project. One method copies the database into a folder, creating the folder if it is missing, and returns the copy's path. That part is useful on its own for a test that only needs the file. A second method does the copy, switches the working directory (the program reads the database from there) and returns the connection manager. Each constructor then shrinks to a single call with its _folder. I prefer this to a shared base class. LoadedCharacterSetup is not a test class, and RemoteTests opens more than one named subfolder. A plain helper that takes a folder fits all of them. Because Directory.CreateDirectory does no harm on a folder that already exists, callers can drop their own creation call.

The second duplication is the message displayer. SkillAndTalentTabsTests has a private Displayer whose Display overloads do nothing. Next to LoadedCharacterSetup there is already an internal Messages class. It probably lives in the Powers test namespace, since the other files refer to it as Powers.Messages. I will make that the shared one. Its Shown list changes from strings to MessageType, and Display(string) throws InvalidOperationException with the message instead of recording it. That way a code path that falls back to a raw string message shows up as a failure. The skill and talent tabs then pass new Powers.Messages() to CostAndRequirementsContext and to both panel factories. RemoteTests can swap its RecordingMessageDisplayer for it and assert against Shown.

There is one risk to accept on purpose. The skill and talent tests used to swallow any message, so if buying or planning a rank sends a free-text message, these tests will now throw. That would be a real signal, not noise, so I keep the throwing behaviour rather than making the shared class lenient.

Other places need attention too. The existing users of Messages.Shown in the powers tests compared against messageType.ToString(). They need a look, because they must now compare MessageType values. RemoteTests' OpenDatabase helper and its BaseFolder go away in favour of the shared helper. The BaseFolder fields and the local Displayer become dead and should be deleted. Each class keeps its _previousFolder, so whatever Dispose does to restore the working directory still has it.

No new behaviour needs its own test. What has to hold is that the existing skill, talent, creation, powers and remote tests still pass against the freshly copied database, and that the remote tests still see exactly the MessageType values they expect in Shown.